The Excel export breaks when an ADBDAT birth-date value is eight characters long but is not a valid yyyyMMdd date. The row should be exported with the birth-year cell left empty, the same as for values of any other length. One bad date should not stop the whole export.

Right now the loop reads ADBDAT, trims it, and checks only that the length is 8 before it calls DateTime.ParseExact with "yyyyMMdd". A string like "20231345", or eight non-digit characters, gets past the length check and then ParseExact throws. The comment above the check even admits this. Column 11 then gets no value and the export stops. Any other length already leaves the cell empty, so an unparseable value should just join that group.

I'll keep the length check and add DateTime.TryParseExact to the same condition, using the same format, a null provider and DateTimeStyles.None. The parsed value then goes into Value2, so the string is not parsed twice. I could wrap the whole block in a try/catch instead, but that is heavier and could hide other failures. The "yyyy" format stays as it is, and I'll reword the comment. The other export routines use the same ParseExact pattern and need the same fix. A test should check that a valid date fills the cell, and that an invalid eight-character value leaves it empty while the export carries on without throwing.